A hit that takes exactly a fighter's remaining health does not reliably kill them. After being grappled in multiplayer, the victim's smack should land on the rival. Both are gameplay-rule failures, and the multiplayer tests should cover them.

Right now the multiplayer death test sets Host1.health to 5 before the remote punch. That only exercises the case where health is below the hit's damage. The rule tests show the old fatality check was inconsistent. A big punch on 10 health left -20 with the fighter still enabled, and only a later hit that landed on 0 disabled it. I want the rule to be that any hit taking all remaining health is fatal. So the test uses health equal to the punch's damage, 10 here, and still expects Host1.dead and the camera to switch to rival.

The grapple test currently stops once Host1 has dropped to 60. I am extending it. After the grapple finishes, Host1 presses the smack button through the UI, and the test waits a little over 3 seconds for it to land. The rival should then be at 80, a 20-point smack. This pins down that the grappled fighter recovers and can hit back over the network. The exact wait probably depends on the smack's timing and still needs a look.